In the back office's terminal window, each printer field for documents, pallet labels, expedition pallet labels and packaging labels is set only as a bare printer name, with nothing that says which terminal that printer hangs off. There is also no way to set per-document-type printing, such as sending EX documents to a different printer or report than the default. A terminal set up in the back office should print on a printer the terminals actually report, and should follow per-document-type rules. Otherwise the scan terminal prints to the wrong place or cannot print at all.

Today TerminalDetailVM loads terminal types, locations, terminal templates and egg graders in InitializeAsync and then loads the entity. It copies the quick locations into an observable collection and sets them back on save. The entity already has fields for each printer slot: DocumentPrinterTerminalId with DocumentPrinter, and the same pair for pallet label, exp pallet label and packaging label. It also has a TerminalDocumentTemplateRules collection. The view model does none of the work needed to pick a printer as a terminal-plus-name pair, and nothing in it reads or writes the per-document-type rules.

The printers come from ITerminalPrinterService. Each TerminalPrinter has a TerminalId and a Name, and loading with the Terminal include lets the combo box show which terminal owns it. For each slot I add a TerminalPrinter? property whose getter looks up the entity's stored (terminal id, name) in the loaded list. The setter writes the two fields back as a tuple, using an empty string for the name when the pick is cleared. I could store a printer id on the entity instead, but the entity and the scan terminal's print options are keyed by terminal id and name. A test builds DocumentPrintOptions from exactly those fields, so I keep that shape. The lookup returns null when the terminal id is null, and also when no reported printer matches, for instance when a printer has stopped being reported. The stored values stay untouched until the user picks something else.

For the rules, I load the active document types through IDocumentTypeService with a DocumentTypeFilter where IsActive is true. I keep only those available in a mobile or fixed terminal. Each type gets one TerminalDocumentTemplateRuleModel, wrapping the stored rule for that type or a blank TerminalDocumentTemplateRule, with DocumentType set on it. Each rule's TerminalPrinter is resolved through the same lookup, so the grid shows the current pick. I declare documentTypes outside the try so that a failed load leaves an empty list instead of breaking the code after it.

Ordering matters. The printer properties read TerminalPrinters, but the getters only have an entity to work with once LoadAsync has run. After building the rules I therefore raise PropertyChanged for the four printer properties so the bindings pick up the loaded values. The existing TerminalTypeId assignment stays last.

On save, SaveEntityAsync sets entity.TerminalDocumentTemplateRules from each model's GetEntity(). This means blank rules for types the user left alone get saved as well. Whether the server and the terminal treat an empty rule as "fall back to the default document printer" still needs a look. The test expectation that GT falls back to the default document printer suggests that a missing rule does. The existing nulling of loaded references before save stays as it is, and I should check that a rule's loaded DocumentType does not cause the same kind of trouble that comment describes.

The test should set up a second terminal as a print site and sync printers P1 and L1 to it. It should set the document and pallet label printers from those picks, add an EX rule pointing at L1 with its own report, and save. Then it reads the terminal back and checks three things. EX options resolve to L1 with the EX report. GT resolves to P1 with the default document report. The pallet label printer's terminal, name and report round-trip.